A source file in the LSSDataProc namespace carries a block of using directives for namespaces it no longer draws on, such as PDA enums and raw files, sync, resources, the parameter dictionary, GC-MS detection, peak integration and LC parameters. This clutters the header, hides the file's real dependencies and ties it needlessly to other parts of the project. The header should import only what the file actually uses.

Among the file's using directives are Generic.Param.PDA.Enum, Generic.Param.PDA.RawFile, Generic.Sync, Global, LSSDataProc.Proc.du, Resources, Generic.Param.DetectGCMS, ParamDict, Generic.PeakIntg and Generic.Param.LC. I believe none of them resolves anything in this file. Generic, Param, Param.LSS, Param.PDA, FileProperty, System.IO and the two threading aliases, ApartmentState and ParameterizedThreadStart, look like the ones actually in use, so I keep them. Trimming the header this way makes the file's real dependencies plain, which matters while related files like the PDA UV library and the MS AI peak-integration adapter are being added.

The risk is that a type or extension method resolves only through one of the imports I drop. If so, the build breaks, or overload resolution could quietly pick something else. So after trimming I rebuild and check that no type now needs a full name. I also check that no member depends on LSSDataProc.Proc.du or Global through an unqualified name. Behaviour should not change at all, so the existing tests, including the new UV library and parameter fixtures, should still pass.